The SNMP library and wrapper carry small bits of clutter that trip compiler and IDE warnings. These include redundant namespace qualifiers, a stray semicolon after a block, unused exception variables and unused locals. We want the code cleaned up without any change to what it does, so that real warnings stand out.

In this file the diagnose path builds the output file name with `Environment.GetFolderPath(System.Environment.SpecialFolder.ApplicationData)`. The `System.` prefix on the second reference adds nothing, because `Environment` already resolves unqualified in the same expression. The `else` branch of the `if (ConnectionCheck(ipAddress) != "")` check also closes with `};`. That stray semicolon is an empty statement that analyzers flag. Dropping the qualifier and the semicolon changes no behaviour: the path, the timestamp format, the `-` replacement of dots and the error JSON with `ERROR_UNABLE_TO_CONNECT_DIAGNOSE_TARGET` all stay the same.

The same kind of tidy-up goes across the other files. That covers redundant `System.Net.Sockets` and `System.Configuration.Install` qualifiers, `Library.IPScanner`, a doubled semicolon, a needless `.ToString()` on an XML value, the unused `e` in the timeout catches and the two unused `var j` locals. Where I shorten a qualified name, the matching `using` probably has to be present, so I need to check each file still compiles. There's no new logic to test. A build with fewer warnings, plus the existing outputs staying identical, is enough.